The manager panel has no working queue statistics for the view the user has chosen. It should show the PBX's queue counters, averaged across the queues in that view, so managers see meaningful figures such as wait times and call counts. A test should pin this down.

The panel's queue statistics come from QueueStatisticManagerImpl, which App registers as IQueueStatisticManager. It takes the navigation manager, UI schedulers, the registry and the manager connection. Whatever it emits today probably doesn't reflect the PBX's real counters for the selected destination. I want QueueStatisticStream to follow SelectedNavigationItemStream and, for the chosen view, combine the PBX's per-queue counters into one QueueStatisticItem. Durations such as wait and talk time should be averaged, not summed, so the numbers stay comparable as the number of queues grows. I need to check what the PresenceHarness team fixture reports for its queues, because the expected values depend on it.

The test stubs IPanelNavigationManager to select PanelNavigationDestination.AllQueue, builds the manager against the harness, and waits (with SignInTests.Wait as the timeout) for the first non-null item. It then asserts the whole QueueStatisticItem: 50s, 3, 30s, 200s, 1, 1. Comparing the full record catches any field that is averaged or mapped wrongly. Skipping nulls also covers the startup moment before the PBX data arrives.